The market depth table's rows for the account's own orders read their price, lot quantity and order list through members whose names say nothing about what they hold. The scalper ladder reads the same per-price order data the same way. That makes both screens hard to follow and risky to change: nobody can tell at a glance which value is the price, which is the size in lots and which is the list of orders. I want that per-price order data to have plain, descriptive names everywhere it is used. What the table and the ladder display and how they sort must stay exactly as it is today.

In the market depth table, the cell-text and sort-value code for order rows works on a per-price level object, `aoah`. For the price column it rounds the level's price to `Instrument.getPrecision()` and passes it to `formatPrice`. For the size column it multiplies the level's quantity, which is kept in lots, by `LotSize` before calling `FormatVolume`. The sort value uses either the raw quantity or the quantity times `aoaj`, depending on the lots mode. The time column takes the last entry of the level's order list and turns it into a time through a session call, but only when the list is non-empty. Otherwise it breaks out to the column default. All of this goes through fields with unreadable names, and the ladder reads the same level type the same way.

The data itself is fine; only the member names are the problem. The level type now has descriptive properties, `Price`, `LimitQuantity` and `LimitOrders`, plus a derived `Side` for the ladder. So each reader should use those names. I don't want local aliases or helper accessors in this file, because those would leave the unclear names alive and in two places. I keep every expression the same apart from the member it reads, including the rounding, the lot-size multiplication, the `Count > 0` guard and the `Count - 1` index.

The cast applied to the last order in the time column stays as it is. Since the orders are now typed as `Order`, that cast probably deserves a look. The session and formatting calls with unclear names belong to other types and are left alone. The ladder changes in the same spirit. It reads `Price` and `Side` for order levels, and its placeholder for off-screen orders uses `Side == 10000` to decide the bid flag. Its level-2 items switch from `almz` to `Price` as well.

A test should pin down that the behaviour does not move. A price of 1.23456 at precision 4 must show as 1.2346. Three lots with a lot size of 100 must reach `FormatVolume` as 300. The size sort value must follow the lots-mode branch. A level with an empty order list must fall through to the default for the time column rather than throw.